The generated validation code for long-valued range checks is cluttered with redundant nullable casts on numeric literals, such as comparing RemoteAs against (long?)4294967296 and HoldDownTimer and KeepAliveTimer against (long?)65535 and (long?)1. The casts add noise, read oddly, and may draw analyzer or style warnings across the many generated model files. I want these bound checks to use plain literals while keeping exactly the same validation behaviour and messages, so that the generated models are easier to read and review.

The Validate method compares nullable long properties, namely RemoteAs, HoldDownTimer and KeepAliveTimer, against literal bounds that are explicitly cast to long?. Each check is guarded by its _flag field, and a ValidationResult with a fixed message is yielded when the value falls outside the range. The bounds are 1 to 4294967296 for RemoteAs and 1 to 65535 for both timers. The cast is unnecessary. C# lifts the comparison operators for nullable types, so comparing a long? with an int or long literal promotes the literal and behaves the same way. A null left operand still makes the comparison false, so an unset or null value is still not reported here.

I prefer to drop the cast rather than write an L suffix or cast to a non-nullable long. The bare literal is the most readable form. 4294967296 does not fit in an int, so it is already typed as a long literal. The smaller literals are ints and widen implicitly. Because the same pattern probably appears in other generated models, the fix belongs in the generator template for numeric minimum and maximum checks, and those other files are regenerated rather than edited by hand. I still need to check how the template treats double or float typed properties, so the literal keeps the right type there.

Tests should pin down the boundaries. For each property, the test should confirm that 0 and a value above the maximum yield the expected message, that 1 and the maximum itself yield nothing, and that a null value with the flag set yields no range error.